When a percentage is given to the animated-percentage behavior before it is attached to a circle view, for example in XAML or an object initializer, the view never animates to that value. Any value set before attaching should be animated to as soon as the behavior is attached.

Today OnPercentageChanged only runs when the Percentage bindable property changes. At that point it builds an Animation that writes AssociatedObject.Percent and calls Animate on AssociatedObject. If the value is set before attachment, AssociatedObject is still null, so the early set goes wrong and nothing replays it later. The same happens after the behavior is detached. My plan is to override OnAttachedTo, call base first, and then run OnPercentageChanged with the current Percentage. I will also take AssociatedObject into a local, return early when it is null, and capture that local in the animation lambda so the callback never reads AssociatedObject again after detach.

In the view test, I add the behavior with Percentage preset to 0.25 and wait until Percent reaches 0.25. Then I remove the behavior and set Percentage to 1, which must not throw. I also add another pixel check on the check view.